When the headless runner is started with a scene name that does not exist, it goes ahead with the load anyway and gives no clear signal of the mistake. It should instead print the scene names that are available and exit with a failure code. Scripts and users can then spot the typo and retry.

Right now the top-level program registers scenes, resets the Host, and calls Host.Load with the first argument, or "Loading" if there is none, without checking it. A mistyped name goes straight into Load. What happens then depends on Load, which I still need to look at, but it is probably an exception or a silent no-op. Either way the caller does not learn which names are valid, and the exit status does not reliably flag the error.

Host.Scenes appears to be a dictionary keyed by name, so I check ContainsKey before loading. On a miss I write the keys joined with commas and return 1. Because top-level statements with a return value make the program return int, the normal path needs an explicit return 0 after the read loop. The static local functions declared after it are unaffected. I could instead make Load itself report unknown names, but that would change behaviour for every caller, including scene switches made from commands. The check belongs at startup.

A test should pin down three things: an unknown argument gives exit code 1 and the scene list, a valid name or no argument loads and ends with 0, and hitting EOF still exits cleanly.